The menu transitions mark their callback parameters as optional with an interop attribute rather than plain C# syntax. This is unusual, hides the default from readers and tooling, and pulls in an unrelated namespace. Callers should still be able to leave the callback out.

Every Transition subclass, including this move transition, currently declares its callback on Play as [Optional] Action callback. The static helper Moving does the same with onEnd. That attribute comes from System.Runtime.InteropServices and exists for COM interop. The compiler does let callers omit the argument and passes null for it. Still, the signature never says what the default is, and the using directive is only there for the attribute. I'll switch to an ordinary default of null and drop the import. The calling behaviour stays the same: omitted means null.

The override defaults have to match the abstract Play on Transition, because C# picks the default from the static type at the call site. So I'll change the base declaration and all overrides together: move, fade, scale, pop, move-fade and wait. The Fading, Scaling, Poping and MoveAndFading helpers get the same change. A test should confirm that Play(menu) and Moving called without a callback still compile and finish without throwing. It should also confirm that a callback, when one is given, still fires once the tween ends.